The Lua export for the move-to action builds its `MoveTo` call with doubly negated conditionals. This makes it hard to see which operand is the item and which is the container. It should read plainly, in step with the readability cleanup across the other action classes, and the exported Lua must stay identical.

Right now `LuaExport` builds a call to `MoveTo`. The receiver is `Item.Content.GetLuaExpression(context)` unless the content is an `ObjectExpressionAction`, in which case it is `context.GetExpression(Item.Target)`. The argument is `context.GetExpression(Container.Target)` when `Container.HasEnabledContent` is true, and otherwise a nil `LuaValueExpression`. Both ternaries are written as `!(cond) ? else : then`, which reads backwards and makes a swapped branch easy to miss. I'll flip each condition to its positive form and swap the branches to match. This keeps the behaviour the same and doesn't bring in helper variables or an if/else.

No other code in this file needs to change. A test should confirm three outputs are unchanged. An object-expression item exports through its target. Any other expression exports through its own Lua expression. A container with no enabled content produces `MoveTo(nil)`.